The restore view's package grid and its status line have a few rough edges. The class, provider and version columns take more room than they need. The "on this computer" and "install" columns then cut off their text, and long device names or effects cannot be read in full anywhere. When a backup cannot be opened, the message often does not say which path was meant. The bold "found" lead is followed by a space inside the translated text, which spoils the look. The grid should show the state and effect text fully, and every message should be clear about which path it refers to.

Today the grid is defined with widths 30, 0, 126, 140, 124, 190 and 230. The last two columns are the state on this computer (also the dot column, 5) and the effect of installing. They carry the sentences people actually read. I shift space toward the state column: 110, 120 and 110 for class, provider and version, then 220 for state and 200 for effect. The device column stays at 0, which is probably the filling column. Even so, long device names and effects will be cut. So each row gets a tip holding the device name on one line and "state – effect" on the next. I would rather use a tip than widen the columns further, because that works at any window size. This assumes the grid's row type has a tip that the grid shows; that still needs a look.

When Open fails, ShowOutcome gets only o.Error with a count of 1. The comment says Locate's message covers none, several or not there. Some of those messages name the path and some do not. I put o.Path in front only when the error does not already contain it, checked case-insensitively, so the path never appears twice. The count passed on becomes parts.Count, so both lines show.

In the found/session branch, the lead is drawn bold and the path plain. The trailing space sat inside the Lang.T strings, so translations have to keep it and it may get trimmed. I move the space into the text as " " + path, which keeps the translatable keys clean. Those keys change, so the translation entries probably need updating too.

A UI test could check that a failed open shows the path exactly once, whether or not the error names it, and that rows carry the tip.